The combo type enumeration used to configure pickers and grid combo columns has grown a long list of overlapping members: Description, TABLE, COMBINEKEY, SelectOne, COMBO_COM_TYPE_COMBOBOX, NAME, Combo2Column, EMPLOYEE_TYPE and ID_NAME. Their names do not say how the combo will look, and different screens pick different members for the same purpose. I want a small, consistently named set of display modes, with every existing combo, including those on the PR payroll screens, moved to the right one. Each combo should keep showing the same text and storing the same value.

This screen configures its grid in one setup routine. It makes eight SetComboMultiColumn calls, and every one passes ComboComType.Description. The columns are PAR_GRADE_CODE, PAR_SUB_GRADE_CODE, EMPLOYEE_TYPE, GROUP_SALARY, MOVE_POINT_UNIT, MOVE_POINT_UNIT_NAME, EMPLOYEE_GROUP_POINT and GROUP_POINT_RE. Each call gives a display column, such as NAME_PRINT, NAME, LANGUAGE_BILL or EMPLOYEE_GROUP_NAME, and a value column from a lookup table in the DataSet. The "Description" mode name tells a reader little about what the cell will render.

The real problem is the enum itself. Across the project, callers that look like they want the same thing use Description, TABLE, COMBINEKEY, SelectOne, COMBO_COM_TYPE_COMBOBOX, Combo2Column, NAME, or even EMPLOYEE_TYPE, which reads like a domain value rather than a display style. I am reducing this to a few clearly named modes: NameOnly for combos that show the display column, and IDName as the properly cased form of ID_NAME. Every caller then has to choose between those names, so the choice can be seen at the call site.

One alternative is to keep the old members as obsolete aliases that map onto the new ones. That would leave this file untouched for now. But the duplication would stay, and new code could keep reaching for the old names. Another option is to map each old member to its own new mode, which would keep every quirk. I prefer to have each caller name NameOnly or IDName directly and drop the old spellings. Before I retire Description, I still need to look at how the combo control interprets it. If it shows a separate description column or a combined code-and-name text, moving to NameOnly would change what users see, and those columns would need a different mode.

In this file every Description call becomes NameOnly, and nothing else about the call changes. The same tables, the same display and value columns, and the trailing true stay as they are. The two CMnUnit combos only run inside the branch guarded by m_AllowEditFixedPoint and m_AllowEditMustPointUnit. The compiler still checks them either way, so they must move too. MOVE_POINT_UNIT_NAME is bound with MOVE_POINT_UNIT as its value column, just like MOVE_POINT_UNIT, and I keep that pairing untouched. GROUP_POINT_RE reuses DM_Employee_Group_Point with the same columns as EMPLOYEE_GROUP_POINT, so both should end up in the same mode.

Other screens have to migrate at the same time. The TABLE, COMBINEKEY, SelectOne, COMBO_COM_TYPE_COMBOBOX, Combo2Column, NAME and EMPLOYEE_TYPE callers move to NameOnly, and the ID_NAME caller moves to IDName. These callers include plain control Set calls and SetComboCheckList as well as grid columns. I should search the whole solution for each old member name and finish the sweep in one go, so the build does not break halfway. Anything that stores or compares the enum's numeric value, such as saved layouts or settings, probably needs a look too, because renumbering or removing members could shift those values.

For verification, the build must succeed with no references to the old members left. On this screen, each combo column should still list rows from its lookup table. It should display NAME_PRINT, NAME, LANGUAGE_BILL or EMPLOYEE_GROUP_NAME, and it should write the code column back to the row. A test should fix that a selected item stores the value column, not the display text. It should also check that the fixed-point branch shows the unit combos only when both permission flags are set.